Running the host with no start name only prints usage, so there is no way to run the app the way it launches: scene 0, the Athena SDK's init and sign-in, then the login scene. I want a `splash` start that does this and is the default when no start is given. If init fails, the dialog's button calls Application.Quit, and the console should then stop taking commands as the real app would. Several starts run in one process, such as a test run, and later ones should not still answer Athena SDK pay re-query callbacks left over from earlier starts.

Today `Main` prints usage both when no arguments are given and when the first one names no registered start. The command loop ends only on `Quit` or end of input. `Reset` drops `PuzzleMainPeek`, resets `EngineLoop` and disposes `LuaManager`, and nothing more. I will register `splash` next to the other starts and turn an empty argument list into `splash` before the lookup. An unknown name still falls through to usage, so that path stays as it is. The loop will also end on `Application.quitRequested`. That way a `press` on the InitFailed dialog, whose button quits the game, stops the console, and any commands after it are never run.

The other issue is leftover listeners. The Athena SDK's callbacks probably subscribe to `ReQueryPayStatusEvent` on `CitrusEventManager.instance`, and that singleton outlives each start. A second start in the same process would then still have the first one's handlers reacting to pay re-queries. The listener table is the private `_listeners` field, which I reach through reflection and treat as an `IDictionary` keyed by event type. That shape should be confirmed against the event manager. I remove only that one event type and do not clear the whole table, because other listeners the starts rely on may live there too.

Tests should pin these behaviours down. A bare run should end in the login scene, signed in as the configured test user. With a forced init failure, the dialog should be shown at full scale and `press` should set `quitRequested`. A `help` after the `press` should print nothing.